Under Mono, pressing OK in this dialog closes it even in cases where the click handler means to keep it open, for example when there is no licence status yet. The dialog should stay open until the handler itself accepts it, as it already does on .NET.

Today the designer gives butOk a DialogResult of OK. butOk_Click first sets this.DialogResult to None and assigns OK only when a licence status exists. On .NET that reset keeps the form open. Under Mono, the button's own result still closes the dialog, so the "brak" branch and any other early return are lost. Resetting DialogResult more aggressively inside the handler does not help, because the result comes from the button. The fix is to stop the button from carrying a result at all and leave the decision to the handler. Other dialogs already work this way: dlgSerwery's btnOK has no DialogResult and sets it in its Click handler.

I also need to update the comment in butOk_Click so it explains why butOk has no DialogResult. I still need to check three things. First, that every success path in the handler really assigns OK, or the dialog could never close. Second, that callers still compare ShowDialog against OK. Third, that the Enter key still works if butOk is the AcceptButton, since that route goes through the click handler too. A test under Mono should pin down two cases: with status "brak", OK leaves the dialog open, and with a valid status it closes and returns OK.